The rate panel's timer state is hard to read. Its fields are named calculateCount, calculateSide and completeSequence, but they count timer ticks, choose whether the banker label blinks, and switch to the win flash. The override of ApplySettings also names its parameter differently from the base rule editor, whose parameter is being renamed to ignoreError. I'd like names that say what each piece does, matching the sibling panel that has the same animation. The blink and win-flash behaviour must stay exactly as it is.

The panel runs two animations from one timer. After ShowProbabilities, the count is reset and the side is chosen from GetFirstRate() < GetSecondRate(). The win flag is cleared and the timer is started. On each tick, timer_Tick increments the count. In the rate blink, odd counts show the chosen label and even counts hide it. At 10 or more, both percent labels are made visible, the count returns to 0 and the timer stops. When the win message is shown, the flag flips timer_Tick into the flash branch. There the status label alternates blue on even counts and orange on odd ones. From 16 onward it is emptied and shown on every tick. The logic is fine. What gets in the way is the names: "calculate" suggests arithmetic, and "completeSequence" hides that it means "the win flash is running".

I'll rename the fields to tickCount, blinkBanker and showingWin. The name blinkBanker reads correctly against its assignment: it is true only when the first rate is below the second, so a tie still blinks the player label. I'll keep the field declarations, their doc comments and every use in ShowProbabilities, the win branch and timer_Tick in step. The comment in the win branch that refers to the count by name also has to change, or it will point at a field that no longer exists.

I could add a small enum for the animation mode instead of the bool. That would change the shape of the state, not just its names. The sibling panel with the same fields is being renamed to exactly these identifiers, so plain renames keep the two panels parallel and easy to compare. While I'm here, I'll write the Tick subscription as a method group instead of new EventHandler(timer_Tick). That form is equivalent, and the other panel gets the same treatment.

ApplySettings is declared abstract in the base editor, and its parameter there becomes ignoreError. C# lets an override use a different parameter name. However, a caller using a named argument binds to the name on the type it calls through, so a mismatch is confusing at best. I'll rename the override's parameter to match. I still need to check how the body uses the parameter and whether any caller passes it by name, so that no call site still says apply:. The other overrides probably need the same rename.

Nothing observable should change, and a test should pin that down. After ShowProbabilities with a higher second rate, the banker label should be visible on odd ticks and hidden on even ones. With equal rates, the player label should blink instead. After the tenth tick, both labels should be visible and the timer disabled. In the win flash, the colour should follow the parity of the count. From count 16 onward the status text should be empty while the label stays visible. If the project builds and those checks hold for both panels, the rename is complete.